The message box's read-only text area registers a focus listener type that does not exist, so this UI file does not compile. It needs to build. Focus that lands on the message text should go back to the dialog, so its buttons still answer the keyboard.

Right now AwtMessageBoxTextArea keeps its owner, an AppAwtMessage, and in its constructor calls addFocusListener with a new AwtMessageBoxTextAreaFocusListener(this). Nothing defines that listener, so the file does not build. I'll define it as a sealed nested class next to the text area. It derives from java.lang.Object and implements java.awt.event.FocusListener, the way other interop classes in the project do. focusGained asks the owner message to requestFocus, and focusLost does nothing.

The listener needs to reach the owner, which the text area holds privately. I'll add a small internal getOwnerMessage accessor rather than widen the field. Keeping the existing constructor call untouched is less intrusive than dropping the listener or reworking the text area's focus setup.

A test should check two things. Clicking or tabbing into the text leaves focus on the message dialog, and a key such as Enter still reaches its button. Whether AppAwtMessage.requestFocus actually hands focus to a button still needs a look. A null owner would fail here, but the constructor always sets it.